The special offer panel in the shop has no visible countdown. A player who opens it after claiming the offer cannot see how much time is left. The shop's offer panel should show a running timer that stays in step with the HUD's special-offer countdown.

Right now the HUD controller works out the remaining special-offer time as a string and writes it only into its own `_specialOfferCountdown` text. The shop's `_specialOffer` panel has nothing showing time. I'll forward that same string to the shop from the HUD's update path through `_shop.UpdateSpecialOfferCountdown(v)`, so both places read from one source and cannot drift apart. The shop needs a timer text element, `_specialOfferTimer`. SceneBuilder builds the shop hierarchy with `Inside` calls, so the timer has to be placed under `_specialOffer.transform`, like the rate-us and Facebook widgets sit under their holders. That way it shows and hides with the panel. The shop component and its update method still need checking on the shop side.

The main-menu test should claim the offer and confirm the panel is active. It should then check that the timer text starts with "23:59:" and that the text changes after five more seconds, which shows it is actually counting down. It should also check that no exception shows up in the log.